The constant that marks where the packet begins inside a UDP frame is spelled with "RACKETS" where "PACKETS" is meant. The same misspelling appears in the class documentation for the bus link. Every reader who meets the name has to stop and work out what it means. Please correct the spelling everywhere it appears, so the name matches what the value is. Frame building and checking must behave exactly as they do now.

Today the frame layout is four bytes of sender IPv4 address, "HDLMIRACLE", and 0xAA 0xAA at offsets 14 and 15. The packet itself starts at the offset held in Variable.CONST_START_POS_OF_UDP_RACKETS, which is 16. Two places read it. The frame builder uses it to place the length byte, subnet and device. CheckFrame uses it to read the length byte and to check that p plus that length fits inside the frame. The summary comment above the class also repeats the misspelled name. "RACKETS" is plainly a typo for "PACKETS", since the value is the start of the packet.

I'm renaming the constant itself rather than adding a correctly named alias beside it. An alias would leave two names for one offset and keep the typo alive. I'll update the declaration in Variable, both uses here and the doc comment. The value stays 16 and its type stays Byte. The project probably has other uses of the old name elsewhere that still need a look. Any that remain will fail the build, so nothing can silently keep the old name. Behaviour does not change, so existing tests of frame building and CheckFrame should pass unchanged. A quick round-trip test is worth pinning: build a frame, then confirm CheckFrame accepts it.